The distribution calculators all read the NaN and boundary-value results of `ValueScanner.ScanFlags`, but each one names those results differently. This calculator uses `DataContainsNaN`/`DataContainsBoundaryValues`, others use `HasNaN`/`HasBoundaryValues`, and some use the unclear `xgh`/`xgi`. The scan result should expose one consistent, readable pair of names that every calculator uses. That way the code builds against a single definition and readers don't have to work out which member means what. Calculator behaviour must not change.

In this byte/sbyte calculator there are four places that read the result of `ScanFlags<sbyte>` into the calculator's own `DataContainsNaN` and `DataContainsBoundaryValues`:
- When neither flag is set, it scans only the range starting at `startIndex` for `count` items.
- In the update path, when both flags are set it rescans the whole of `yValues`; when neither is set it scans the `indexWhereUpdated`/`updatedCount` range.
- A later path rescans everything when both flags are set.

Here the code reads the flag members as `DataContainsNaN` and `DataContainsBoundaryValues`. Those names repeat the calculator's property names, so lines read like `DataContainsNaN = flags.DataContainsNaN`. Sibling calculators reach the same struct through `HasNaN`, `HasBoundaryValues`, `xgh` and `xgi`. One struct can't sensibly answer to all of these, so I'm settling on a single pair: `ContainsNaN` and `ContainsBoundaryValues`.

I could add alias properties on `RangeFlags` instead and leave the callers alone. That would keep three vocabularies alive and hide the cryptic pair, so I'd rather rename at every call site.

The edit is purely a member-name change. Each branch keeps its conditions, scan ranges and early `return` exactly as they are, so the calculator's flags should come out the same for every input. The `RangeFlags` definition itself probably needs its members renamed to match; I still need to check that.

I also need to search the whole project for any remaining reads of the old names. The other calculators I'm updating in the same pass are SByteFloat, DateTimeShort, Decimal and FloatShort, and there are likely more beyond these.

Since no logic changes, compiling every calculator is the main check. A test should still confirm that appending, updating a range, and the full-rescan branches each propagate NaN and boundary detection into the calculator as before. For sbyte data, "boundary" probably means extreme values, which is worth confirming against the scanner.